The traffic controller still fetches its CarControl component with the old untyped lookup and a cast. It also has a leftover empty Main method that does nothing. This clutter makes the script harder to read. It should use the typed component lookup like the rest of the cleaned-up scripts, with no behaviour change.

In TrafficContoller, Awake fetches CarControl through GetComponent(typeof(CarControl)) followed by an as-cast, and stores it in m_CarControl. giveSpeed does the same lookup again, this time with a hard cast into a local, and then sets maxSpeed. There is also a public virtual Main() with an empty body that nothing here uses. The generic GetComponent<CarControl>() returns the same component, so both casts and the temporary local can go. The other scripts getting the same treatment (oilTrigger, CarExternalInput) use that form too.

I'll keep giveSpeed calling GetComponent as it does now rather than switching it to m_CarControl. That keeps the change purely mechanical and means giveSpeed doesn't depend on Awake having run first. Main is virtual, so I still need to search the project for any override or caller before deleting it. A quick play test should confirm that giveSpeed still changes maxSpeed and that Update still finds m_CarControl set.